The SafeHandle wrappers around native bridge objects (errors, authenticators, login/logout resolvers, users, friends and group objects, and others) do not reliably free their native counterparts. When a wrapper is disposed or finalized, its cleanup calls into the native library to release the object, but that call does not get through cleanly. The result is leaked native objects and exceptions during disposal or on the finalizer thread. Every wrapper should hand its native object to the library's dispose function exactly once when released, without throwing, so native memory is reclaimed and shutdown stays stable.

Each of these wrapper classes derives from SafeHandle. Its ReleaseHandle override calls a P/Invoke such as NimbleBridge_Error_dispose, NimbleBridge_IdentityAuthenticator_dispose or NimbleBridge_GenericLoginResolver_dispose and passes `this`. The extern is declared to take the wrapper type itself, so the interop marshaler treats the argument as a SafeHandle. For an ordinary call it AddRefs the handle, passes the underlying pointer, and releases the ref afterward.

That is the problem. ReleaseHandle runs only after the SafeHandle's reference count has dropped and the handle is being closed, either from Dispose or from the finalizer. At that point the marshaler's attempt to AddRef the handle fails. It most likely throws ObjectDisposedException before the native dispose runs. So the native object probably never gets released. On the finalizer path, an exception escaping there can bring down the process. The other extern methods on these classes, such as getCode, getDisplayName and isNull, are fine taking the wrapper type. They run while the handle is alive, and the marshaler's ref counting is exactly what protects them there.

The fix is to have every dispose extern take a raw System.IntPtr and to pass the protected `handle` field from ReleaseHandle. At the native level the parameter was always just a pointer, so the ABI does not change and the C side needs no edits. EntryPoint attributes, where present, stay as they are. I considered calling DangerousAddRef/DangerousRelease by hand or wrapping the call in a try/catch. Both fight the SafeHandle contract instead of following it. The documented pattern is that ReleaseHandle works on the raw handle value and nothing else.

This pattern is repeated across many wrapper classes in several files: Error, Authenticator, GenericLoginResolver, GenericLogoutResolver, User, GroupsGroup, FriendsUser, FriendsList, FriendsRefreshScope, FriendsRefreshResult, NexusPersonaConflictResolver, and the migration and pending-migration resolvers. I need to change the extern signature and the call site together in each one, otherwise it will not compile. I should also search the rest of the project for any remaining `_dispose(this)` or `_Dispose(this)`. Some disposal externs still take a SafeHandle-typed wrapper; GroupsGroupUserArray_Dispose is one, and it probably needs a separate look depending on where it is called. On edge cases: SafeHandle does not call ReleaseHandle when IsInvalid is true. So a zero handle should never reach native dispose, as long as each class's IsInvalid accounts for zero, as NexusPersonaConflictResolver's does.

A test should create a wrapper around a real native object, call Dispose, and check two things: no exception is thrown, and the native dispose runs exactly once. A second Dispose should be a no-op. The finalizer path needs the same coverage: drop the reference, force collection and finalization, and confirm the native object is freed without an unhandled exception. A wrapper built with the parameterless marshaler constructor, which leaves the handle zero, should be disposable without calling into native code.